The character script won't build with the C# language level our Unity toolchain uses. It relies on newer pattern syntax: `is A or B` state checks, and a type test that binds a variable in the phone-call branch. The compiler rejects these, so the whole project fails to compile and nothing can be played or tested. I want the character logic to compile under the older language rules and behave exactly as it does now. That covers state checks, idling into browsing, resting, plan clearing, animation choice, and teleporting through a landline or a cell phone.

Right now `Character` tests its state with C# 9 pattern combinators in several places. These are the `Free` property, the check in the update loop that stops a move when the room can't move or rotate, the idle-to-browse check, `ClearPlan`, `Rest` and `SetState`. The phone branch of the use-object switch also has `target is Phone phone ? phone.GetReceivePhone() : ((CellPhone)target).CallToAnotherCellPhone()`. That declares a pattern variable, and its two branches probably return different concrete types, `Phone` and `CellPhone`. Under newer rules, the target-typed conditional lets the result land in a `RoomObject` anyway. Under older rules there has to be a common type between the branches, so this line fails even once the pattern syntax itself is gone.

The fix is to spell every `State is A or B or C` as chained `==` comparisons joined by `||`. For the phone I test `target is Phone` and cast it. I cast one branch to `RoomObject` explicitly so the conditional has a type the old compiler accepts. I could switch the states inside a helper, or set up a static set of "free" states. But each check is a few enum values used once, so plain comparisons keep the code readable and don't add anything new to the class.

I have to get precedence and evaluation order exactly right. In `SetState`, `||` binds tighter than `?:`, so `state == Idle || state == StandWait || state == Stop ? ... : ...` still picks "idle" or "idle_shake" for those three states and the lower-cased state name for all others. In `Rest`, the whole disjunction must stay inside the `!( ... )`, so that Dead, Clear and LadderMiss are still never overwritten with Stop. In the browse check, the state test must stay on the left of `&&`. The `idle += Time.deltaTime` side effect is inside the right operand, so with short-circuiting it only builds up while she is in StandWait or Stop, the same as now. The move check must keep the four direction states grouped in their own parentheses before `&& !room.isMove`.

Other scripts in the project probably use the same newer syntax too. That still needs a look, because one leftover would still break the build. The test suite is being trimmed alongside this. I'll leave those cases to that side and not fold them into this file's work.

Tests should pin down that nothing changes in behaviour. `Free` should be true only for StandWait, Stop, Browse and LadderMiss. `Rest` should leave Dead, Clear and LadderMiss alone and set Stop otherwise. `ClearPlan` should refuse during Die, Dead, Exit and Clear. Idle states should play the idle or shaking clip depending on gas. Using both a landline and a cell phone should teleport her to the other phone's room.